The procedure-type enum TipoTramiteIMN is referred to by different long names for the same procedure across the immigration screens. For example, the change-of-migratory-status procedure appears as CambioCalificacionMigratoria, CALIDAD_MIGRATORIA or PR_C_CALIDAD_MIGRATORIA depending on the file. That makes the code hard to read, hard to search and easy to get wrong. Every screen, including the payment registration control, should refer to each procedure type by a single canonical short code. Payment validation, permission checks and the "other payments" button must behave exactly as they do now.

This control makes three decisions based on the procedure type. First, it works out how many rows of gridPagos to check. For the RCE registration type, the last row is skipped unless diasMulta is non-zero or the grid has exactly one row. Second, it decides whether the current operator may register a payment. It does this by mapping each procedure type to a permission code such as REGISTRAR_PAGO_IRCE, REG_PAGO_PRORR_RESIDE, REG_PAGO_DUPLIC_CE or REG_PAGO_CANRESI_SALDEF, and it starts from validacion = false, so an unmapped type is denied. Third, btnOtrosPagos_Click opens FrmPagosOtros with tipoForm 1 only for the change-of-status type when REG_PAGO_CAM_CALMIG is granted.

The problem is naming, not logic. Each file uses its own label for the same enum member: RESIDENTE_IRCE here, RegistroCentralExtrangeria elsewhere, and even CanjeLicenciaConducirPorPasaporte on a case that calls TramiteInmCulminarInscripcionRce. The enum is moving to short codes: INS_RCE, PRO_RES, DUP_CE, CAN_RESSALDEF, CAM_CALMIG, PRO_PERM, SOL_VISA and so on. The other screens are switching their references at the same time, so this file has to follow or it won't compile.

I'm replacing the references one for one. I'm not keeping the old names as aliases, because aliases would preserve exactly the ambiguity we want to remove. I'm also not restructuring the redundant checks in the row-count branch. Inside the else branch, tipoTramite is already known to equal INS_RCE, so repeating that comparison is harmless. Simplifying it can come later, separately, so this stays a pure rename and is easy to review. The explanatory comment above the row-count logic still says RESIDENTE_IRCE. It probably deserves a refresh so it matches the new code name.

The real risk is whether each new member carries the same numeric value as the one it replaces. In the row-count logic, tipoTramite is an int compared against a cast, and the other screens compare IdTipoTramite the same way. If, say, INS_RCE does not have the value RESIDENTE_IRCE had, the grid check silently starts including or excluding the last row for a different procedure. The permission mapping would shift too. I need to confirm the enum values in the enum's definition rather than assume them. The same applies to CAM_CALMIG, which now stands in for several former names. The other screens are moving those references as well, and each of them needs the same check.

A test should pin down the behaviour by value. For INS_RCE with diasMulta 0 and four rows, rows 0 to 2 are checked. With non-zero diasMulta, or with a single row, every row is checked. Any other type checks all rows. For permissions, each of INS_RCE, PRO_RES, DUP_CE and CAN_RESSALDEF is allowed only when its own permission code is granted, and a type with no mapping is still denied. Finally, the other-payments button opens the form only for CAM_CALMIG with REG_PAGO_CAM_CALMIG.